A disconnect that lands while the ping timer is running can crash the whole process. The ping's send fails because the socket is closing, and that exception is thrown on the timer's thread, where nothing catches it. A ping that cannot be sent should be logged, not kill the application.

The timer callback restarts `_pingTimeStopwatch` and calls `SendRequest` with a `PingMsg`, `_pongWaiter`, and `welvanix.Token`. Nothing catches around that call. If the connection is torn down between the timer firing and the send, for example the socket closes under a disconnect, `SendRequest` throws. Because this runs on the timer's thread, the unhandled exception ends the process instead of reaching any caller.

I'll wrap just the `SendRequest` call in a try/catch. On an exception I pass `e.Message` to `Log` at `LoggingLevel.Error` and return early, which skips stopping the stopwatch and setting `PingTime`. A failed send gives no meaningful round-trip time, so `PingTime` should keep its previous value. I catch broadly because any exception escaping here is fatal, and the disconnect path probably already handles the teardown itself. A test should close the connection while a ping is in flight and check that the process survives, an error is logged, and `PingTime` stays unchanged.